The menu tests carry their own helper for opening a player session. It creates a data folder, points the progress save file at it and clears the loaded progress before building the session, work the session setup probably already covers. The character choice test also reaches into the scene to set the name field's text directly, instead of driving it through the command script like every other step. The settings restart test never checks what the restarted menu actually shows. The tests should use the shared session setup and scripted input, and should check that German labels fall back to English after a restart.

Right now every test in MenuTests starts with a local static Open(scene, dataDir). It makes a temp directory named with a "game-test-" prefix when no dataDir is given. It sets Progress.SaveFilePath to the product name plus ".bin" in that folder, nulls Progress.Data, and only then constructs a Session with the scene and folder. The comment explains why: GameProgress lives for the whole process and fixes its save path when first created, so each session needs its own folder.

That concern belongs to Session, not to one test class. As I understand it, Session's constructor already accepts an optional data directory, creates a temp one when none is passed, and repoints GameProgress at it, which is how the other test classes use it. I'll confirm that before relying on it. If so, Open duplicates that work and can drift from it: the file name or reset order could differ between this class and the rest. So I drop Open and write new Session("1") or new Session("0") and new Session("6") directly. For the restart test I use new Session("1", session.DataDir) so the second session reuses the first one's folder. The asserts that read Progress.SaveFilePath, such as the file existing after "show" and being gone after a restart, keep working as long as Session sets that path. They are a good check that it does.

In CharacterChoiceStoresTheCharacterAndTheName the name is set with PlayerCommands.Find("PlayerName").GetComponent<InputField>().text = "Pingu", between two separate Run calls. That bypasses the script and ties the test to the InputField component. The command set probably already has a "type" command taking an object name and text. Then the whole flow fits in one Run: "click Eugene", "type PlayerName Pingu", "click Play". It reads like the other tests and goes through whatever the command does to the field, which is closer to real input. The asserts on the active scene being 1, PlayerName being "Pingu" and the character being Eugene stay as they are.

The settings test clicks Music, SFX and German, restarts on the same data folder and opens settings again. Until now it only checked PlayerPrefs values after the restart. It never checked that the restarted menu renders with the chosen language. German has no texts of its own, so they should fall back to English. I'll assert that the "show" output after "click SettingsButton" contains "MusicButton/Text = Music". That catches a restart that loads the language and then shows blank or key-named labels. The PlayerPrefs asserts for MusicVolume, SFXVolume and language remain.

Edge cases: Save(...) still writes through Progress, so it must run after the Session is built, which every test already does. ApprovedPurchaseAddsTheCookiesAndSavesThem sets UnityPurchasing.ApprovePurchases just before a try, and that stays untouched. The class is IDisposable, so teardown of prefs and temp folders presumably happens there or in Session; I won't change it.

No other code needs to change if Session and the type command behave as I expect. The point of this pass is that each test starts from fresh progress in its own folder without local setup. The restart test should prove the folder is reused and the fallback texts appear, and the name test should set the name through the script alone.